When a UDF setting's dropdown-list source is edited, the convert-value attribute cached for that property keeps the old source if an entry for it already exists. Only properties that were never cached pick up the new source. Edits should take effect at once, so that dropdown values convert against the current source.

ReloadConvertAttribute builds a cache key from the declaring type name and the property name, using the same format as DTOEditAttributeService.RemoveCache. It then calls AddOrUpdate on ReflectionTool.cacheConvertValue. The update delegate returns the attribute already held, so an existing entry is never replaced, and the freshly built ConvertValueAttribute with editUdfSetting.DropdownlistSource is used only when the key is missing. That is why a change to the source has no effect until the cache is cleared some other way. The comment describes this keep-existing behaviour, so it has to be rewritten too.

I'll build the ConvertValueAttribute once and have both the add value and the update delegate return it. Adding and updating then give the same result. I could remove the key first and then add, but that leaves a short window where GetConvertValueAttribute might find nothing and rebuild the entry itself. A single AddOrUpdate avoids that. A test should first load an entry for a property, then reload it with a different DropdownlistSource, and check that the cached attribute carries the new source. It should also check that a key not yet in the cache is still added.